Switching between level areas has no test coverage. Nothing checks which areas end up active, what the current area becomes, how out-of-range or negative indices behave, or how respawning picks an area. This logic decides what the player can see and touch, so a regression here would break levels without anyone noticing. The behaviour should be locked down by a test.

The game manager has two ways to switch areas, `LoadArea` and `LoadAreaHard`. The player manager's `Respawn` either takes an explicit area or falls back to `gm.lastCheckpointArea`. I want one test in `CoreTests` that uses the existing `Boot()` and `Active(...)` helpers and steps through a four-area level in sequence. It should check the `SetActive` state of every area or `currentArea`, and usually both, after each call.

The cases I want pinned down are these. `LoadArea` keeps the current area on, turns the target on, and turns every other area off, including one I switched on by hand beforehand. An index past the end, 7, changes nothing. `LoadArea(-1)` switches area 0 on and area 1 off while `currentArea` stays 2. I record that as the current behaviour rather than explain it here, and I'll check how the code handles the negative index. `LoadAreaHard` turns everything off first and then turns only the target on. `Respawn()` should land on the checkpoint area, and `Respawn(3)` should behave like a hard load. Since the test adds no production code, it only needs the existing public fields and methods it uses to be accessible.